Loading a design workflow from a file or from an XML string with schema checking turned on does not validate against the workflow XSDs. The schema set that is loaded is never used, so the document is checked against nothing. The loader also still uses criticality and log-mode values from the tracking library's older naming. Schema checking should really validate against the embedded DesignWorkflow schemas, report problems at the library's current severity scale, and keep the string variant's private log independent of the global log. This should match how the other loaders in the solution behave.

Both design-workflow load paths, from a file path and from an XML string, follow the same pattern when aIsCheckXml is set. They declare an XmlSchemaSet as null and call XsdLoader.LoadXmlSchemaSet with that variable, the "raldelio" assembly and the list of embedded XSD names. They then call Validate on the XDocument with the variable. The call's result is thrown away and nothing else assigns the variable, so Validate still receives null. The loaded schemas never reach validation, and the "not valid" callback cannot report real schema violations. At best a failure in Validate itself lands in the catch block as a generic exception.

The fix is to assign the return value of LoadXmlSchemaSet back to the local before calling Validate. I keep passing the existing variable as the first argument, because that is the helper's signature. It probably creates a fresh set when handed null. I could instead build an XmlSchemaSet here and add the schemas by hand, but that would duplicate what the helper does for every loader. The raldelio.data.global loader, the user-selection loader and the action-order loader all need the same one-line correction, so I make them all consistent rather than diverging in this file.

The second problem is the tracking vocabulary. This file logs with TaskResult.TaskResultCriticality.ApplicationExecution and builds its private schema-check log with TaskLog.LogMode.GlobalLog. Elsewhere the same kind of call sites are moving to a unified set: Fatal and StopError become VeryHigh, Warning becomes Low, and the assorted modes (LogPart, Release, Internal) become Manual. For this loader I map ApplicationExecution to High, which sits between those, for both the validation-error callbacks and the catch-all exception handlers in both methods. The string variant's log, lXmlSchemaCheckTaskLog, becomes Manual. The comment beside it says it is a private log whose entries are copied to the caller's log afterwards. A global mode contradicts that intent, so Manual fits better. The using for raldelio.system.exceptions appears to be unused here once this is done, so I drop it. I should still confirm the build has no remaining reference that needs it.

Edge cases are worth keeping in mind. The string variant's comment says aLoadTaskLog may be null, and the final merge is guarded by a null check, so that stays as is. The file variant writes straight into aLoadTaskLog from its validation callback and catch block. I am not changing that behaviour, only the criticality value it records. Now that validation actually runs, documents that were silently accepted before may start producing "not valid" entries. Per the comment, only this call's problems block deserialization in the string path, so that path is probably where the visible difference shows up. Other callers of these enum members across the solution still need a look so nothing keeps referring to the old names.

A test should load a well-formed, schema-valid design workflow from both a file and a string with checking on, and assert that no error entries appear. It should then feed a document that breaks the DesignWorkflow schema and assert that a "not valid" entry is recorded with High criticality. For the string variant it should check that entries reach the caller's log when one is supplied, and that passing a null log does not throw.